The change panel code raises its events (WhenEnable, WhenDisable, OnSwitchCategoryLeftEvent, OnSwitchCategoryRightEvent) with the direct-call form, unlike the explicit form used elsewhere in the project. Make these invocations consistent and clear to read, with no change in behaviour.

In the change panel, each event is raised behind a null check and then called directly, as in WhenEnable() or OnSwitchCategoryLeftEvent(). At the call site this looks like an ordinary method call, so it is easy to miss that a delegate with any number of subscribers is firing. The same pattern appears in the enable path, the disable path and both category-switch overrides. I am changing each call to an explicit Invoke on the delegate, because that makes the event raise obvious while the semantics stay the same.

I considered the null-conditional form, ?.Invoke, which would fold the check into one expression. I am keeping the explicit null checks so the edit stays purely cosmetic and does not depend on the language version the project compiles with. The ordering comment about MasterChangePanel being set before WhenEnable still holds. The other files that probably use the same convention need a look. No new test is needed beyond making sure the existing enable, disable and category-switch handlers still fire.